The waypoint editor dialogs opened for adding and for editing waypoints are never disposed once they close, so each use leaves a form and its window resources waiting on the garbage collector. They should be released as soon as the editing is done, so repeated editing does not accumulate resources.

In the add-waypoint handler and in the edit path further down, a FormWaypointEditor is created with new and shown with ShowDialog. A form shown modally is not disposed when it closes, because the caller is expected to read its results afterward. Nothing in these methods disposes it, so each dialog holds its handle and controls until finalization. The add path loops and reopens the same instance several times, which is fine, but the instance still outlives the method.

The smallest fix is a using declaration on each local. It disposes at the end of the enclosing scope, after the loop and after results are read, so SetData, ShowDialog and any reads of the editor's data stay valid. An explicit try/finally would do the same with more noise. The early return in the edit path comes before the editor is created, so it is unaffected. I still need to check that no code keeps a reference to the editor or to its controls past the method, and whether other dialogs in the project follow the same pattern. A test should confirm that the editor is disposed after both the add loop and the edit dialog, including on cancel.